The launcher's entry point is harder to read than it should be. A local variable named `server` holds the game server address given with `--test-server`. It sits right next to `cfg["server"]`, which is the update server, so readers easily mix up which server goes where when it is passed into the download window. There is also a private static progress callback field on the program class that nothing seems to use. I want this code tidied so the two servers are clearly told apart and dead state is gone. Launcher behaviour must not change at all.

Main does two things. In verify-only mode it builds a Downloader with an inline empty progress delegate and writes the result of Run to the given path. Otherwise it reads the embedded player-config.json into cfg and accepts an optional `--local-launch`. In that mode it loops over `--update-server` and `--test-server` pairs. An update server value goes through Downloader.TestUpdateServer and overwrites cfg["server"]. A test server value goes through Downloader.TestGameServer and is stored in a local called `server`. That local is then passed as the last argument to DownloadWindow, next to Convert.ToString(cfg["server"]). So two different servers end up in one constructor call, and one of them has the bare name of the other's config key.

The confusion comes only from naming. Nothing computes the wrong value, but someone maintaining the argument loop or the DownloadWindow call could easily swap the two, and the word "server" alone does not say which role it has. Renaming the local to `gameServer` matches the validator it comes from, TestGameServer, and separates it from the update server in cfg. I am not renaming the config key or touching the `--test-server` flag, because both are outside contracts: the embedded JSON and the command line users type. Only the local name is internal, so it is the right thing to change.

The static field `noProgress`, of type Action<string,long,long>, is never assigned or read anywhere in Main. The verify-only path already passes its own empty delegate inline. Since the field is private, only this class could use it. I still need to check the rest of Program to confirm nothing else refers to it; once it is gone, the compiler will flag any missed use. It looks like leftover state from an earlier way of handling the empty progress callback, and keeping it only suggests a dependency that does not exist.

I will rename the local in three places: the declaration, the assignment in the `--test-server` branch, and the DownloadWindow argument. The mutex scope calculation, the error messages, and the order of arguments to DownloadWindow all stay the same. No other file needs changes, because the local and the private field cannot be seen outside this method and class. DownloadWindow's constructor parameter keeps its current name and position.

Since behaviour should be identical, tests should pin down the argument handling around the renamed variable. With `--local-launch --test-server X`, the validated value of X should reach DownloadWindow as its last argument, and cfg["server"] should stay as it is. With `--local-launch --update-server Y`, the validated Y should replace the update server and the game server argument should stay null. A flag given without a value should still throw "缺少测试地址。", and any argument other than `--local-launch` in the first slot, outside verify-only mode, should still throw the unknown-parameter error. Verify-only mode should keep working with its inline delegate now that the field is gone.